The switch statements that dispatch on fieldId % 10 in this data contract class write their integer case labels in parentheses, such as case (4) and case (9). This is legal C# but reads oddly, and it differs from ordinary style. It also puts noise into every accessor: getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. I want these numeric labels written plainly, as case 4 and case 9, so the generated-style accessors are easier to scan and match the rest of the codebase. Behavior must not change at all.

Each of the four overrides (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) switches on fieldId % 10. The cases are labeled (4) and (9), and inside each case the code checks the exact id, 2829894 for userId or 4974869 for localeId. The parentheses around the constants do nothing. The compiler treats case (4) and case 4 identically, so removing them is purely cosmetic. The nested switches on attributeName inside getFieldAttribute also use parenthesized labels like case (XmlManagedMsg.AttributeEnum.XmlAttributeAttribute). Other redundant parentheses, such as switch ((fieldId % 10)) and if ((fieldId == ...)), are also in the file. I'm limiting this pass to the numeric modulo labels and leaving those alone, so the change stays small and easy to review. A later cleanup could take them on.

I'm not touching any logic. The uint unboxing in setFieldValue, the PrimitiveType.uInteger definitions, and the fall-through returns of false or null all stay exactly as they are. The comments about userId being uint here but int in request messages still apply, and they must stay next to the code they describe. The file mixes tabs and spaces in its indentation. I'll keep the existing indentation on each line rather than reflow it.

Similar message classes probably use the same case (n) pattern. They should get the same treatment for consistency, but I'll check each one rather than assume. Since the compiled output should be identical, the existing round-trip tests are enough. They cover get/set for userId and localeId, getFieldDef returning the uInteger Fdef, and null or false for unknown ids. No new behavioral test is needed beyond confirming the build and those tests still pass.